The game tests cover research in the technology club, but nothing checks dispatch, the feature the first node of the tree is meant to unlock. Nothing confirms that the HUD's dispatch button is hidden in a new game and shows up once that node is researched. Nothing covers a staff member being sent to a map site, travelling there over in-game days, meeting the site's repeating event, having the event handled from the map icon, coming home with a reward, and the site keeping its event afterwards. That whole loop should be covered end to end, so a regression in any step shows up.

Today the technology test researches the first node and only checks that the unlock message box appears and that node 2302 becomes researchable. The dispatch button in MainButtonPanel is what that node gives the player, and no test looks at it. So first I add one assertion to the existing test: after the research, the "Dispatch" child of the main button panel is active.

Next I add a separate process-run test for the dispatch round trip. It starts a new game and asserts the button is inactive. It builds a room so a staff member exists, then calls ForceUnlockTechnology(2301) rather than waiting out the research, because the research path is already covered above. It clicks the tab and checks that dispatchPanel is the current state. It finds the "Park" target on the first map and checks hasEvent. For starting the task I call DispatchModule.StartDispatch with the room's slotted member. That is what DispatchTargetInspector.StartDispatch ends up calling, and driving the inspector UI member by member would be fragile. I also assert that the returned task is registered in taskDic under the park.

The travel takes in-game days, so I close the map and loop Play.Until for up to 20000 frames. Each pass re-clicks Speed4 whenever the simulation speed is not Quadruple, because something may reset the speed on the way. The loop ends when the task reaches WaitForDispose. At that point CurrentStepPointProgress should be 1. Invoking the dispatcher icon's button should drive the task to End within 200 frames and open a CommonRewardPanel with exactly one dispatcher entry. Applying the reward should empty taskDic, and since the event repeats, park.hasEvent must still be true.

One thing this depends on is the node editor attributes on onProgressReach and onDispose. Marking them Node.OnlyLable probably changes how those mission links are shown in the node editor, but I still need to look at whether it changes how the links are serialized or resolved at runtime, because the test relies on the progress-reach and dispose actions firing. The test also needs the DispatchNs and Zennerix.CharacterSystem usings for DispatchModule and CharacterEntity.